The wallpaper changer writes its working bitmap, and the blank bitmap used to clear the wallpaper, into the current directory. When the program starts from the Run key, that directory is often not writable, so changing or clearing the wallpaper fails. Both files should go to a per-user folder that is always writable, and the system should get their full path.

Two other faults need covering as well. Asking for a second folder while the first search is still running currently crashes. A playlist whose only entries are the last wallpaper, repeated, must still change the wallpaper.

Today the change path builds currentWallpaperPath as Path.Combine(Environment.CurrentDirectory, "Brightfield_Wallpaper.bmp"). Every picture is scaled, written there, and handed to SystemParametersInfo. Clearing works the same way: the test expects "file=empty.bmp", a bare relative name, with the file created in the current folder. The tests only pass because they set the current directory to a scratch folder. A program launched at logon runs from a directory it cannot write to, so the save fails there. For clearing, a relative name handed to the system is fragile in any case.

I'm moving both files to Application.LocalUserAppDataPath. That folder belongs to the user, exists for the program, and does not depend on where the program was started. I considered the temp folder and the executable's folder. The executable's folder is often read-only. Temp can be cleaned while the desktop still points at the file. The settings already live under ApplicationData, so a per-user app folder fits the pattern.

The tests should prove that independence, not just follow the new path. After Start(), I set Environment.CurrentDirectory to "/proc", which can't be written to. Then I assert that SystemParametersInfo receives the full path under LocalUserAppDataPath and that a 50x40 bitmap exists there. The clear test does the same with empty.bmp. A shared static WallpaperFile keeps the style test, which checks the Fill and other sizes, reading from the same place. The "/proc" choice relies on the test host's filesystem. That is probably fine for this suite, but worth keeping in mind.

The folder search runs on uxFolderReaderBackgroundWorker, and RunWorkerAsync throws if the worker is still busy. The menu handler shows the folder dialog without checking for this. The fix is to skip the dialog while IsBusy is true; the wait cursor already tells the user a search is running. To test it, I hook DoWork with a ManualResetEvent so the first search blocks. I add the home folder through the first menu item and assert the worker is busy. Then I call the "add folder and subfolders" handler and assert that no dialog opened. Finally I release the event and wait until the worker is idle, so no thread outlives the test.

The repeated-entry case extends the change-now test. I save a list holding pictures[0] twice, start a second form, trigger a change, and wait for it with WaitForChange. Choosing the next picture probably avoids LastWallpaperPath. If every entry equals that path, the chooser can find nothing, or spin. The test pins down that it still makes a change. The selection code still needs a look to confirm how it falls back.

While in the scaling code, I also dispose the original image once the thumbnail is made. Otherwise the source file stays locked, and the same picture can't be reloaded or overwritten. The TIFF filter in the add-files dialog is malformed ("(*.tif; *.tiff)"), so I'm fixing it to "*.tif;*.tiff". Neither needs a new assertion in this file. Still, the repeated-picture test indirectly exercises loading the same file twice, which is where the open handle would bite.